Importing a CSV file exported by the device properties tool breaks when a value contains a line break. The export writes such values quoted, with the break kept inside the quotes, but on import the record is split into pieces and is misread or rejected. Multi-line values should round-trip, so an exported file imports back with the same records it was written with.

On export every field is quoted, inner quotes are doubled, and embedded line breaks are written as they are. On import the file arrives as linesOnFile, probably from ReadAllLines, and each line is handed to ParseLine as though it were a complete record. A value with a newline therefore becomes two fragments, and each fragment has an unbalanced quote. The cause is reading line by line with no awareness of open quotes. I would rather not rewrite ParseLine into a streaming parser. Because doubled quotes always come in pairs, a line with an odd total count of Quat characters must end inside a quoted field. I can accumulate lines into a pending buffer, joined with Environment.NewLine, until the quote count is even, and only then parse it.

Progress should still advance once per physical line, including the lines I skip, so the total stays consistent. If the file ends while a buffer is still open, I parse what is left anyway rather than dropping it. Whether ParseLine returns null for it, and what that means when it is added to result, still needs a look. The export comment should be changed to describe the joining. A test should round-trip a value with an embedded newline, plus one that also contains quotes.